The generated protobuf read methods in the engine.data serializer are cluttered with redundant local copies. Inside each map and repeated-field loop, the target collection is copied into a second local before Add. Each default KeyValuePair is also copied into another local before it is passed to Read. In the ArtikulType and MoneyType enum branches, the mapped value goes through an extra local before it is assigned to the instance field. The aliases make the loops harder to read and review. The read methods should be tidied so each one reads directly, while the deserialization behaviour stays exactly the same.

The read loops for the maps (AppodealNetworkData, ArtikulData and BankData keyed by int or string, plus the SkillId-to-SkillData skills map) all follow one pattern. Each iteration copies the collection local into dictionary2 and builds a default KeyValuePair into keyValuePair. It then copies that pair into keyValuePair2 and passes keyValuePair2 to Read inside a StartSubItem/EndSubItem pair, and finally calls dictionary2.Add. The repeated-field loops for needs and items work the same way, with list2 and list4 standing in for the real list. Both enum branches end by copying the switched value into artikulType2 or moneyType2 before storing it on the instance. Every one of these extra locals is a plain alias with no purpose.

They are safe to drop because nothing rebinds the original locals between the alias and its use. Within one iteration of a do/while, data, needs, skills and items are only read, never reassigned. The fallback that creates a new collection when the instance has none comes before the loop, so the alias always points to the same object the original local does. KeyValuePair is a struct, so copying keyValuePair into keyValuePair2 gives an identical value. Passing keyValuePair directly hands Read the same default pair. Read receives it by value, so there is no aliasing to keep. The enum aliases are also straight value copies, taken after the switch has finished assigning artikulType or moneyType.

I considered folding the default pair straight into the Read call and dropping keyValuePair entirely. It would be terser, but the existing comment about each entry starting from a default pair sits on that declaration and explains the intent, so I keep it. I also considered changing the map reads to use the indexer instead of Add, so duplicate keys would overwrite rather than throw. That would change behaviour, and the surrounding comments describe the current throw-on-duplicate semantics. This is a readability cleanup only, so Add stays.

The edge cases I need to keep intact are the ones the comments already call out. A repeated map key in the input still makes Add throw. So does reading into an instance whose Data already holds an incoming key. An existing collection is still filled in place, and only a newly created one is assigned back after the loop. The `(NeedData)null` and `(BonusItemData)null` casts stay so the right Read overload is picked and each element is a fresh object. Field-number tracking through num, num2 and num3 with TryReadFieldHeader is untouched, so loop termination does not change.

Nothing else in the file needs to change. The aliases are scoped inside the loop bodies and enum branches and never leak out. The renamed uses refer to locals that already exist in the enclosing scope. I should still build the project to make sure no other code depended on these names, which seems unlikely given their scope.

Tests should show the cleanup is behaviour-neutral. They should round-trip objects with populated maps, needs lists and bonus items, deserializing into both a fresh instance and one with existing collections, and check that merging appends in place. They should check that duplicate map keys still raise from Add, and that ArtikulType and MoneyType values, including the fallbacks to None and Rub, land on the instance as before.